Several getters and loops declare a local variable only to return it or iterate it on the very next line. This clutters the code and makes readers look for a reason that isn't there. The aim is to simplify these spots without changing any behaviour.

In the validation class, the property that returns the errors as a list and the one that returns them as a dictionary each copy `innerErrors` into a local `result` inside the read lock, then return that local. The temporary adds nothing. I want to return the new `List<ValidationResult>` and the new `Dictionary<object, ValidationResult>` directly. The copy is still made while `EnterReadLock` is held, and the `finally` block still releases the lock, so locking behaviour stays the same. Callers still get a snapshot whose `ValidationResult` objects are shared, as the comment already warns.

The same cleanup applies in the actualizer code. There, `cntService` is used only for a `> 0` check, and `lstSvr` only feeds a `foreach` over `dep.ListToStart`. I will inline both. No behaviour changes, so the existing tests should pass unchanged. If any test is needed, it should confirm that the returned collections are still independent copies of `innerErrors`.